In the drawing-tool shape properties, when a shape has no border color of its own, the Border Color property shows the template's fill color instead of the template's border color. It should show the template's border color so users see the correct inherited value.

The border color ColorPropertyItem reads Model.BorderColor.ToModel() and, when that is null, falls back to Template.BrushColor.ToModel(). That is a copy-paste slip from the fill color item just below it, which correctly falls back to Template.BrushColor. The neighbouring border properties fall back to the matching template field, for example Template.BorderWidth. So a shape with an unset border color displays the template's fill color in the border picker, which is misleading and can differ visibly from what is drawn.

The fix is to fall back to Template.BorderColor.ToModel() in the getter. The setter stays as it is: it already writes Model.BorderColor through UpdateColor. The fill item is already correct. A test should build a model whose BorderColor is null against a template where BorderColor and BrushColor differ, and assert that the border color item reports the template's BorderColor. It should also check that an explicit Model.BorderColor still wins.